The helper that builds a PlayerData save string (a given first jump point followed by ten blank ones) is copied privately into FlightTests and RuleTests, and MenuTests inlines the same string. The test suites should share one definition, so the save format is written down in only one place.

Today FlightTests and RuleTests each declare a private static Saved(point1). It appends ten copies of "0#0#0#0#" to the first jump point's record. MenuTests builds the same string inline from "$0041#3#4#5#". If the PlayerData layout ever changes, all three places have to be found and fixed together, and they could quietly drift apart. The shared Play class already holds the entry points these tests use, such as JumpPoints and Flight, so a public static Play.Saved with the same body belongs there. A doc comment on it should say what the record holds.

I'm moving the helper rather than putting it in a separate utility class, because every caller already goes through Play. The body stays exactly the same, so every call site should produce an identical save string. That means the existing assertions cover it: the trophy counts in FlightTests, trothysOK in RuleTests, and the idcode read back in MenuTests. I'll delete both private copies, point every call at Play.Saved, and switch MenuTests to it too.